Saving or loading franchiser card-issue records fails. The code refers to the take-card timestamp column as TAKECARK_DATETIME, but the column is TAKECARD_DATETIME, so deleting a record and both lookups by account and date are sent with a column name the table does not have. Separately, calling update on a data set with no pending edits crashes with a null reference instead of doing nothing. Deletes and key lookups should work against the real column name, and saving when nothing has changed should simply do nothing.

The update path of Card_Franchiser_RecordDAO builds a SqlStruct and loops over the rows of T_CARD_FRANCHISER_RECORD taken from entityData.GetChanges(). It picks a statement by RowState. For Deleted rows it calls row.RejectChanges() so the original values can be read, then runs the statement through data.ExecuteNonQuery. Two finder methods build a SELECT of CARDID, CARDSECTION_FROM, CARDSECTION_TO and the take-card timestamp, filtered by ACCOUNT_ID and that timestamp. One takes strKeyValue and the other takes KeyValue[0] for the account.

There are two separate faults. First, every SQL reference to the timestamp column spells it TAKECARK_DATETIME. The column is TAKECARD_DATETIME, so the DELETE and both SELECTs name a column that does not exist and fail. Second, DataSet.GetChanges() returns null when nothing has been modified, and the code dereferences it at once by calling .Tables. An update call on an unchanged data set therefore throws a NullReferenceException when it should be a no-op.

For the null case I return early before the loop when GetChanges() is null. That is the smallest change that keeps the existing loop intact. Caching the result in a local would avoid calling GetChanges twice, but the extra call costs little here, and the guard alone removes the crash. This guard only handles the data set as a whole having no changes. If other tables change and this one does not, the loop is probably still fine, because the changes set should still contain the table with no rows. That is worth confirming against how GetChanges builds the subset.

For the column name, the fix goes in the SQL text and in the column side of each ParamField. In the DELETE I rename both the placeholder and the column mapping to TAKECARD_DATETIME. The second argument to ParamField names the DataRow column the value is read from, so it also has to match the column name in the typed data class. I still need to check that the data class defines its column as TAKECARD_DATETIME. If it still uses the misspelled name, the parameter lookup will fail in a new place.

In the two SELECTs I correct the selected column and the column in the WHERE clause. I deliberately leave the placeholder as @TAKECARK_DATETIME, because the parameter collection below is probably filled under that name. A placeholder is only a local label that has to match its Add call, so its spelling has no effect on the database. Renaming it would mean editing the coll.Add calls too, for no change in behaviour. The selected column is now TAKECARD_DATETIME, so any code that reads the result by column name, including the fill into Card_Franchiser_RecordData, has to expect that name. I should check this.

A test should check four things. Calling update on a freshly loaded, unmodified data set returns without throwing. Deleting a row removes exactly the record matching its ACCOUNT_ID and original timestamp. Each finder returns the expected row for a known account and date, with the timestamp column populated. Any other place in the project that still uses the old spelling is worth a search so that inserts and updates stay consistent.